When a ticket is split a second time, the new ticket gets the same key as the first split instead of the next letter, so two open tickets share a key. Each split of an order should get its own distinct ticket key.

When the split screen loads an order, it fills _keyExist by looking up orders whose TicketNote matches "Split Order - Original #" followed by the TransID. Today it builds that id as the bare number, but per the SaveOrder comment the note is written padded, like "#0001". The LIKE pattern has no wildcards, so "#1" never matches "#0001". _keyExist therefore probably stays empty, and the next split picks the first letter again. I want to format the id with ToString("0000") so it matches what SaveOrder writes. Ids of five or more digits come out unpadded, which probably still matches. I keep the quote doubling around it.

The test should split one ticket twice ("Tea", then "Rice") and check all three open tickets. It should also assert that the Orders table holds three distinct TicketKey values, which needs a small helper that reads them.